DrawSegment in the screen drawing code has leftover clutter: a stray second semicolon after the textToBeDrawn declaration, and a final return wrapped in a pointless block. It compiles but reads badly and trips analyzers. Tidy it without changing what gets drawn or the returned X position.

DrawSegment declares textToBeDrawn followed by an empty statement (a doubled semicolon). At the end, after the DrawFunctions.DrawString call, `return currentX + length;` sits inside a bare pair of braces. Neither has any effect at runtime. The empty statement is just noise. The bare block suggests a condition that was deleted, so a reader looks for one that isn't there. I'm dropping the extra semicolon and unwrapping the return so it matches the earlier early-return path, which already returns `currentX + length`.

This is part of a wider cleanup. Elsewhere I'm removing redundant casts, such as the object cast on SettingsL.Instance and the float casts where one operand is already float, and dropping a single-use temporary. None of these should alter behaviour. There is no new logic to test. The check is that the method still compiles and that a segment, including an "i>" prefixed one, still returns the same X offset as before.